On a case-sensitive file system the program fails to start cleanly a second time, because it does not recognise its existing InitParams.ini. Picture paths it builds also contain backslashes that do not work as folder separators there. It should restart cleanly and find its pictures on such systems, as it does on Windows.

The startup code copies missing setup files into the parameters folder. For InitParams.ini it checks for "initparams.ini" but copies to "InitParams.ini". On Windows the names match regardless of case. On a case-sensitive system the check never finds the file, so every start tries the copy again. Since File.Copy is called without overwrite, the copy probably throws once the file exists. The fix is to use the same casing in the check as in the copy. The picture-path method builds paths from literal backslashes and collapses doubled ones. Where the separator is '/', a backslash is an ordinary filename character, so the returned path names a file that does not exist.

I convert backslashes to Path.DirectorySeparatorChar at the return, after collapsing doubles. On Windows this changes nothing. Rewriting every concatenation with Path.Combine would be cleaner but touches much more. Other backslash-built paths, such as the Options.ini copy and the parameters folder itself, probably need a look too. A test should start fresh, stop and start again without an exception, and check that the returned picture path contains no backslashes on a non-Windows system.